The decoded-sample type used by the frame extraction and seeking code has an opaque name (NDN), and its stream-type field is just called I. Anyone reading the bitmap-from-sample path cannot tell what the object is or what the video check is testing. Give the type and that field meaningful names so the sampling and conversion code reads clearly, with no change in behaviour.

Right now the frame loop and the seek path both read the current sample pointer from SampleReader and marshal it into a structure. That structure's type comes from JIN.I(), and KIN.I() casts the result to NDN. FromSample then checks sample.I against MediaStreamType.Video, along with the nested iq.I.I against FDN.Z, before it builds a histogram from the YuvFrame. Both NDN and the field I say nothing about what they hold. I want to rename the type to DecodedSample and the field to StreamType, because the comparison with MediaStreamType.Video shows what that field means.

This is a pure rename, so it has to be applied everywhere at once. The type declaration, the typeof in JIN.I(), and the cast and return type in KIN.I() all need updating, along with both local declarations here and the FromSample parameter. I'm leaving the nested iq/FDN names for now because their meaning is less clear from this code, and keeping the change narrow keeps it easy to check. Since Marshal.PtrToStructure goes through a type handle, the field order and layout of the struct must stay exactly as they are. A renamed field is fine, but reordering fields is not. A test should pin down that a frame extracted by seeking gives the same bitmap and colorCount as before.